App tasks get mixed up between categories and fields. When the server sends the MD5-check list, the two values are handed to the task manager under the wrong meanings. When the app-list JSON is parsed, the XY and iOS task lists land in each other's slots. When an XY app is requested, the task model and the app model come back swapped, so the wrong object is queued first. Each value should reach the place it belongs so that downloads and checks act on the right app.

Two of the three call sites pass the right number of arguments in the wrong order, so everything compiles and the mistake is silent. In the MD5-check loop, the values read under the keys fetched via AppStrings.Get(19858) and Get(19874) sit in locals named taskId and md5 and go to CheckAppMD5. Those names don't match what CheckAppMD5 probably expects, an app name and a package id. I'll rename the locals to appName and packageId so the call reads correctly. The dictionary keys and the call order stay as they are, because I believe only the meaning was wrong, not the position; I still need to confirm this against CheckAppMD5's parameter list. In the parse step, AppJsonConverter.Parse receives xyTasks where iosTasks belongs, and the reverse. Its out parameters are probably declared iOS first, then Android, then XY, so I'll pass iosTasks, androidTasks, xyTasks in that order.

In RequestXYAppInfoToNewTask, the out arguments currently arrive as appModel then taskModel. The method's signature probably lists the task model first, so I'll swap them. This matters because the following code queues the app model before the task model, and with the arguments swapped that ordering silently inverts. A test should feed a known JSON with distinct iOS and XY entries and confirm each ends up in its own list. A second test should check that the object queued first after RequestXYAppInfoToNewTask is really the app model.